When lives reach the maximum, LivesMgr closes the buy-lives screen. Today it picks that screen by searching the whole scene for any BuyLives object. It should instead close only the buy screen shown by its own screen manager, the one its buy button opens. The scene-wide search can pick up a stray or unrelated BuyLives instance and tell the wrong screen. The shop-and-lives tests should wire the buy screen through that same manager.

Right now LivesMgr finds the buy screen with FindObjectOfType<BuyLives>(). It then sends MAX_LIVES_REACHED through SceneMail when the count is at or above StoryModeData.MaxLives and the screen is registered and has not been told yet. The scene-wide lookup is loose. It does not care which manager shows the screen, and any leftover BuyLives counts. The lives counter already holds a ScreenManager in mgr, which is probably what its OnPressBuy uses to load the buy screen. So I will take mgr.currentScreen as BuyLives. If mgr is null or the current screen is something else, there is nothing to close. I prefer this to filtering the results of a global search, because the manager is the thing that knows what is on display.

The tests must follow. OpenBuyLives currently builds its own throwaway ScreenManager, so LivesMgr would never see that screen. I will make the helper take the manager and set currentScreen to the new BuyLives. The test will create the ScreenManager on mgr.mgr with LoadOnStart off and pass it in both times it opens the screen. The test should pin down three things. Opening at one short of full shows the buy screen. Refilling lives through elapsed time hides it. After the first screen is destroyed, a fresh screen opened through the same manager starts out hidden, so toldBuyScreen does not block telling a new instance.